Reconnecting or switching GPS sources leaves stale state behind. Reconnecting quickly can leave two map redraw loops running. After a disconnect the old phone location source can still push positions. Picking a non-BLE source after a BLE one keeps behaving as BLE. The NTRIP and GPS status screens keep polling after they are closed, and reopening one can make two pollers drive the same label. A failed paired-device lookup gives the user no reason. An empty NMEA line crashes the parser. Each connection and screen should start clean and end cleanly.

Today the redraw loop is guarded only by m_redrawTimerRunning. Stopping clears the flag and relies on the 500 ms callback seeing false on its next tick. If a disconnect and a new connect both happen inside that window, the flag is true again before the old callback runs. The old timer then keeps going next to the new one, and each new cycle of this adds another. A bool can't tell the two timers apart, so I'll keep a counter that each start increments. The callback captures its own number and ends when the number no longer matches. I'm keeping the flag too, so stopRedrawTimer still works the same way.

On disconnect the code stops foreground listening on m_coreLocation, but the LocationChanged handler stays attached and the field still holds the object. Any late update still reaches coreLocation_PositionChanged. I'll detach coreLocation_PositionChanged and set the field to null, so the next connect has to build a fresh source. That connect path probably creates it when the field is null, but I still need to confirm that. In the same area, choosing a source that is not BLE never clears m_isBle, so a later connect can take the BLE path. That branch now resets it.

The two polling timers on the NTRIP and GPS status forms only check IsVisible. That property describes the label itself, not whether its page is still on screen, so it can stay true after the form closes. The GPS status timer has a worse problem: it reads the shared m_statusLabel. When the form is reopened, the old timer sees the new label and both timers drive it. I'll have each timer compare m_statusLabel against the label it captured. Both timers will also require the label to have a Window and m_mainPage.m_menuFormIsVisible to be set. The comments say the timers end once the form is gone, so I expect the else branch returns false. I need to check that this holds and that a stale timer doesn't just idle forever.

The catch around the paired-device lookup copies ex.Message into a local variable that nothing reads. I'll put it in lastError so the setup form can show why the list is empty. I should check that the form really reads it after calling this. The drawing routine creates three SKPaint objects each time it runs and never disposes them. That native memory adds up quickly on a map that redraws often, so they become using declarations.

The NMEA guard reads packet[0] before it checks the length. An empty string throws before the length check is ever reached, even though the comment says short strings are rejected. Putting the length test first makes the comment true.

For tests, I'd connect, disconnect and reconnect within 500 ms, then check that only one redraw callback keeps returning true. I'd disconnect and raise a location event to confirm the handler doesn't run. I'd close the status form and check that its timer stops, and reopen it to check that only one timer updates the label. Parsing an empty string should simply return. Selecting a serial source after BLE should leave m_isBle false.